Two things in PDF output need fixing, with tests that hold them in place. In rendered charts, the value labels on the left axis are placed too far left. A label like "4000" can run past the edge of the chart and get clipped, so numbers are unreadable in the finished report.

A letterhead file that begins like a PDF but is damaged should not break the report. Like any other bad letterhead, it should produce a binding diagnostic on `$.page.letterhead.src` with code NRP036 that says what went wrong, and the report should still render without the letterhead.

The chart problem starts in text measurement. `MeasuringSvgRenderContext` cannot measure text itself, so it hands measuring to an off-screen OxyPlot `PdfRenderContext`. That context returns sizes in points of 72 per inch, which is three quarters of the SVG's units. OxyPlot sizes the left axis margin from those numbers, so the margin comes out about a quarter too small. Right-aligned tick labels end at their x position, and a wide label like "4000" then starts left of zero and is cut off. The fix belongs in the measuring context: override `MeasureText` and scale width and height by 96/72. Patching the margin in the chart builder would only hide the cause, and labels elsewhere would still be mismeasured.

To test this I want something that does not depend on a PDF round trip. I can call `RenderSinkBase.RenderChartSvg` directly with a small `ResolvedChart`: three categories and one series with values 3000, 1500 and 4500. I pass a `ResolvedStyle` with `FontSize = 10` at 340 by 170, then parse the SVG with `XDocument`. The axis should produce a "4000" tick label. I find that text element, check its `text-anchor` is `end`, and read the x from its `transform` attribute using the invariant culture. Four digits at 10 pt are at least 22 pt wide in any sans face, so x must be at least 22 or the label starts left of the chart. That bound holds whatever font ends up doing the drawing, so the test should not be fragile.

This test needs imports for `System.Xml.Linq`, `NetReporter.Rendering`, `NetReporter.Runtime` and `NetReporter.Styles`. `System.Globalization` is now needed at the top as well. The footer-position test currently spells out `System.Globalization.CultureInfo` in full, and I can shorten that to `CultureInfo` while I am there.

The letterhead test currently points at `logo.png` in the example folder and expects the message to mention `%PDF-`. That covers only the early refusal, where the file does not start with a PDF header. A damaged file that does start with `%PDF-` gets past that check and only fails later, when qpdf processes it. That path also needs to end in a diagnostic and a plain report. How the pipeline currently handles that late failure still needs a look. The outcome I want is that the operation runs again without the letterhead, and the qpdf failure text shows up in the message.

So I will turn the fact into a theory with two cases. Each case writes its own file into `Dir` under a fresh GUID name with a `.pdf` extension. One file is plain text, and its message must contain `%PDF-`. The other is "%PDF-1.4" followed by garbage, and its message must contain "trailer", which qpdf will probably complain about when there is no trailer. Writing the files myself keeps both cases independent of the example assets. It also makes sure the extension is not what decides the outcome.

Both cases must pin down three things. The output still starts with `%PDF-`. A diagnostic exists at `$.page.letterhead.src`. Its code is NRP036, checked explicitly so that the early refusal and the late qpdf failure report under the same code. The message check differs by case, so the test can tell the two failure points apart.